The TIN section surface row view model borrows its fallback display colour, fallback line style and the "unnamed surface" label from BUserData and BTinSurface. Those classes are about user data and surface objects, not about how a section row looks, so a presentation model ends up tied to them just to read three strings. These defaults should live somewhere that plainly belongs to section-surface display and surface naming. The view model should depend on that instead. What the row shows must not change: the same fallback colour, line style and unnamed label as today.

Today TinSectionSurfaceRowViewModel reaches into BUserData for DefaultDisplayColor and DefaultLineStyle, and into BTinSurface for UnnamedTinSurfaceName. It uses them in several places. The displayColor and lineStyle backing fields start with these values. The constructor uses them when the surface's ColorName, LineTypeName or Surface.Name is null or whitespace. The DisplayColor and LineStyle setters also use them. Blank input resets to the default, other input is trimmed, and ColorStyle is raised only when SetProperty reports a change.

The problem is where these values live, not how they behave. A view model pulling constants out of a user-data class and a surface domain class picks up a dependency it has no real need for. It also suggests the row cares about how those classes work inside. I want small, purpose-named homes instead: SectionSurfaceDisplayDefaults for the colour and line style, and TinSurfaceNameDefaults for the unnamed label. Every read in this file then points at them. I could have added a using alias or kept the old references and only written a comment. That would leave the coupling in place, so I'm moving the constants themselves.

The values have to stay exactly the same strings, or saved data and existing displays will drift. BUserData and BTinSurface probably still need these values for their own work. I'll need to check whether they should now refer to the new holders rather than keep their own copies, so there is a single source. Other callers of BUserData.DefaultDisplayColor, BUserData.DefaultLineStyle and BTinSurface.UnnamedTinSurfaceName need a search and probably the same redirect. Nothing else in this class changes. The trimming, the whitespace checks and the ColorStyle notification stay as they are.

Tests should pin down that behaviour is unchanged. A surface with a blank name shows the unnamed label. Blank colour or line type falls back to the defaults. Setting whitespace on DisplayColor or LineStyle restores the default and raises ColorStyle when the value actually changes. Padded input is trimmed. If both old and new constants still exist after the move, a test asserting they are equal would catch them drifting apart.